In Helper.SendMail, the emailID parameter gets copied into a local variable that is only used once, and this redundant step clutters the method. Remove it so the method reads more directly. The mailto URL, subject, body and logging must stay exactly as they are.

Right now SendMail copies emailID into a local called email and uses that local only once, when it builds the mailto string. It also builds an escaped subject and a body carrying the app name, app version, device model and OS. It prints the body and then calls Application.OpenURL. The extra local adds nothing. The same pattern of a temporary assigned once and used once is being cleaned up in several controllers, so this fits that broader tidy-up.

The simplest fix is to drop the local and put emailID straight into the concatenation. I'm not wrapping the address in MyEscapeURL, because that would change the URL the mail client receives. The subject, the body, the print call and the order of query parameters all stay the same. Nothing else depends on the local. A test, if one exists, only needs to confirm that the URL built for a given address is unchanged.